When totals are computed, the terrain surcharge line (地形增加费) is created under its bill item and its own amount is right: 432 × 11.1% = 47.95. The parent bill item's total ignores it, though, and stays at 438 instead of 485.95. The surcharge must roll up into the bill item's total, or project costs come out understated.

The code builds the surcharge row with a raw insert into Cost_tj_tjb. It sets delb to 12, yslb to -15, gcl to the combined factor, and fyid to the local variable yslb, not to -15. It also writes islocked explicitly as 0. The row itself computes correctly, and the existing test sees 47.95 in both rgfhj and dehj. So the failure is in the parent rollup. My likely explanation is that the summation of child rows into the bill item treats islocked specially, and an explicit 0 differs from whatever the column default is. I still need to confirm the schema default and the rollup filter.

The narrow fix is to stop writing islocked, so the row gets the same default as rows created elsewhere. I prefer this over changing the rollup query, which touches every row type. Surcharge rows left over from an earlier compute may still carry 0; I need to check whether they are deleted and rebuilt on each run. The test should pin the parent row (id 9) at dehj 485.95 and keep the existing check on the surcharge line.